The IR Tactical message type enum mixes the codes devices send to the host with the commands the host sends out. Because of this, the receive decoder has to list every host-sent type as an ignored case. Outgoing command codes should be kept apart from incoming message types, so each set only holds what belongs to it. Echoes of the host's own commands must still be dropped without being decoded or published.

Right now the decoder's switch over IrTacticalMessageType has a block of empty cases, from ClientRequestGateway and ServerDiscoverClientResponse through ServerReplyGateway. Each one only breaks, so an echo of something the host transmitted leaves message unset and nothing reaches EventHub. The command classes (ServerGameInformation, ServerConfirmEvent, ServerForceKill, ServerShock and the rest) are moving to a separate command-type enum. So the receive-side enum should no longer carry these host-sent members, and cases naming them would probably stop compiling. Renaming them inside the old enum would just preserve the muddle, so I'm dropping the cases instead. I'm leaving a comment that explains why host-sent types find no match.

Dropping the cases should keep behaviour the same only if an unmatched value still falls out of the switch doing nothing. I need to confirm there is no default branch that logs, throws or decodes. The empty-list return after the switch should then cover echoes the same way it did before. Every other reference to the removed enum members across the project also needs a look. A test should feed a frame whose type byte matches a host-sent command and check that nothing is published and an empty list comes back. A second test should check that a real client type, such as ClientAcknowledgeGameInformation, is still decoded and published.